When story mode ends, it loads the next scene by raw build index: 3 after the prematch, 9 after a win or loss. The tournament back button does the same. These magic numbers are hard to read and break quietly if the build order changes. Each destination should be referred to by name.

Right now StoryManager checks storyState on exit. From PREMATCH it resets to DEFAULT and calls SceneManager.GetInstance().LoadLevel(3). From LOSE or WIN it resets to DEFAULT and calls LoadLevel(9). SelectionController also calls LoadLevel(9) when backing out in tournament mode. Nothing in the code says that 3 means character selection or that 9 means the tournament screen. If anyone reorders scenes in the build settings, every one of these calls points at the wrong scene.

I'll express each call as a cast of a Scene enum value, SELECTCHARACTER or TOURNAMENT, instead of changing LoadLevel's signature, so the other callers keep compiling. The enum values have to match the build indices exactly: SELECTCHARACTER must be 3 and TOURNAMENT must be 9, or behaviour shifts. I still need to check that Scene doesn't clash with any other type of that name in scope. A test should assert those two enum values, so the mapping to build indices stays pinned.